The page graphics class no longer builds against the rest of the library. The page, the helper classes it writes content operators through, the optional content group types and the compression helper have all moved to different member and type names. The page graphics class still calls the old ones. Nothing that draws on a page can compile until it matches. The class should be brought in line with those names without changing behaviour. A page's content must still be wrapped in one balanced save and restore, compression and optional content groups must still work, and the comments should name the right method.

Today the page graphics class keeps three streams. The first begins with " q\n" followed by the media box and rotation setup. The drawing stream is held in the private field m_graphics. The pop stream holds only " Q\n". They are exposed as the internal properties Content and GraphicsStatePopStream. The page now adds ContentStreamBegin, FindVector and ContentStreamEnd to its Contents array, so none of those names resolve against this class. The class also calls ContentStreamWriter.AppendOperators, GraphicsHelper.ResetPageGraphicsState, the GraphicsHelper marked-content helpers and StreamHelper.CompressStream. On the optional content group side it uses ocg.Item, OptionalContentProperties.Groups and IsEditable on the page's group collection. These now live under other names, so I need to follow them.

My approach is a pure rename pass. The operator helpers become IconProvider.AttachPane and BitmapProvider.ReducePage, and marked content becomes BitmapProvider.ViewVector for the start and BitmapProvider.PrintPage for the end. Compression goes through EmulatorSettings.CloneNetwork. The page's SplitDevice flag becomes IsPreserved. The group's object is ocg.CosObject, the document list is OptionalContentGroups, and the unlock flag is Modifiable. Several of these names don't say what they do, and the reason for them is unclear to me. I still match them rather than add aliases or wrappers here. Shims would leave two spellings of every call and hide later mismatches. Keeping the old private field next to a new accessor would risk the page and this class holding different drawing streams.

The drawing stream is the delicate part. The page reads content.FindVector, so it has to be reachable from the page. I'll replace every use of m_graphics with FindVector. That covers CreateNewDrawingContext, Compress and both group methods. Where FindVector is declared, probably on PdfGraphics, still needs a look. If it is a property, it must be settable, because CreateNewDrawingContext and Compress both assign a fresh PdfCosStream to it.

I'm also renaming ResetPageContent to CreateTransformationMatrix, because that is the name the class summary and the pop-stream comment should refer to. Its behaviour stays as it is. It truncates the begin stream to length zero so nothing comes before the q. It writes " q\n". It reads Rotation through a cast to PdfPage, which still throws NullReferenceException if the container is not a page. Then it writes the media box transform. Callers elsewhere that use the old method name still need updating. The same goes for any remaining readers of Content or GraphicsStatePopStream.

Behaviour I must not disturb:
- The pop stream must contain exactly one Q, balancing the single q.
- Compress sets FlateDecode on the current drawing stream, replaces its data with the compressed version, and inserts a new empty stream right after it, found through IndexOf.
- CreateNewDrawingContext clears the page's preserve flag, moves graphics under the existing content, nulls the page's Graphics, clears Contents and adds a single new stream.
- BeginOptionalContentGroup adds a group to the page's read-only list only when IndexOf returns -1. It unlocks the list just for that one add.

A test should build a new page and check three things: Contents is ordered begin, drawing, end; the begin stream starts with " q\n"; and the end stream is exactly " Q\n". After Compress, the former drawing stream should carry FlateDecode, a new stream should follow it in Contents, and later drawing should land in that new stream. Beginning the same group twice should leave one entry in the page's group list, put its object under the group's name in the Properties resource, and leave the list locked afterwards. Ending a group should append the marked-content end to the current drawing stream.